Every test class builds its own "start a run at level N" setup by hand: set the scene name, pick the ship, initialize the player manager, pin the level's seed. The copies have drifted, and the selector hub setup is one of them. I want all suites to share one way of starting a level, and overlapping tests trimmed, so the suite stays consistent and cheaper to maintain.

Today `Hub` in the selector tests builds its own `Play` on "Stage1Levels". It sets `Attempts` to 5 and runs the optional `save` callback. Only then does it set `SceneName` and `ShipPrefab` and call `Initialize(false)`. Unlike the other suites, it never clears enemies, sets `CurrentLevel` or pins a seed. I'll route it through the shared level starter with level 0 and seed 0, and move the attempts and save work into the setup callback. That callback now runs after `Initialize(false)` instead of before it. I still need to check whether `Initialize` resets or reads `Attempts` or the saved data. If it does, the new order is the one that matches "a game started from Title after five attempts". Either way both menu cells should still open after the 200 frames. The seed is only written when level 0 is within `savedSeeds`, and on the hub it probably doesn't matter.

I'm also dropping `DailyLoserScreenHasNoTryAgainAndEndsTheDailyMode` here. The progression suite keeps `DailyDeathHidesTryAgainAndMenuLeadsToTitle`, which by its name appears to cover the same daily-mode loser flow. I should confirm it asserts that the mode goes back to Normal and that the run lands on Title before I delete this test. The Try Again path for normal runs moves into the combat test. The selector tests then pin only hub and daily-seed behaviour.